Several test classes each carry their own private copies of the same small wait helpers: waiting for text to appear on screen, waiting for the active scene to change, and reading the confirm dialog's message. These copies also drift apart in name and form. The suite should share one set of these helpers so the tests stay consistent and new tests can use them.

Today the shared test helper class exposes Open, Click and Wait, where Wait calls EngineLoop.RunUntil with a 5 second limit. The battle tests and quest tests each define a private Shown and InScene that wrap Game.Wait. The shop-style tests have a Message helper that waits for Object.FindObjectOfType<ConfirmWindow>() and returns its message text, plus an At helper that asserts on the scene name. These are near-duplicates with different names. I'll move Shown, InScene and Message into the shared class as public statics built on Wait. Callers then switch to Game.Shown, Game.InScene and Game.Message. At is replaced by asserting Game.InScene at each call site, which probably still needs checking.

For Message I'll search under WindowManager.instance with GetComponentInChildren instead of a scene-wide FindObjectOfType. That scopes the lookup to the window stack. It does assume the dialog is parented there, so the existing confirm-message assertions need to keep passing. InScene needs UnityEngine.SceneManagement, and Message needs Jalriren.Core, presumably where WindowManager and ConfirmWindow live. Other files that had their own copies probably need the same cleanup. The existing tests, which already assert exact message strings and scene names, are what should keep this behavior pinned.